Two bugs make path queries and point ordering unreliable. A path query from a tile to itself reports no path. Point's < and > operators sometimes disagree with CompareTo: (2,0) < (1,5) is true even though X should decide first. Both should give consistent, correct answers.

TilePaths.HasPath currently decides reachability by checking that m_next[i, j] is not -1. The next-hop table probably holds -1 on the diagonal, because a tile needs no step to reach itself, so HasPath(a, a) comes out false. I'd rather not special-case i == j. The distance table is the more natural source of truth: unreachable pairs stay at int.MaxValue, and the diagonal is probably 0. So I'll test int.MaxValue != m_dist[i, j]. I still need to check that the distance initialisation really works that way, and that GetPath builds the same neighbour chains, for example a, b, c across a row.

In Point, operator < returns true when p0.X < p1.X. Otherwise it falls through to comparing Y, even when the X values differ, and operator > has the same flaw. I'll require p0.X == p1.X before comparing Y, so both operators match CompareTo's X-then-Y order. The tests should cover (2,0) against (1,5) in both directions, a case where X is equal, HasPath for a tile to itself, and neighbour distance and paths.